When a user changes something on the General settings page and then discards all changes, the page clears its unsaved mark but still shows the edited values. After a discard, General should show the stored settings again, as Inbox and Warnings already do.

DiscardAllChanges goes through each settings page. For Inbox and Warnings it reloads the stored values. For General it only sets MWPGeneralDisplaySettings.Changed to false and clears LstBxItmGeneral.IsUnsaved. The controls keep whatever the user edited, so the screen no longer matches what is stored, and a later save could write those discarded values back. The page already has a routine that fills its controls from storage: its UserControl_Loaded handler. It turns change notification off while it sets the controls, so the Checked, ValueChanged and SelectionChanged handlers raise no SettingsChanged. That makes it safe to call from here.

I'll make the handler internal and call it with null arguments just before clearing Changed. I still need to check that it never reads sender or e. Its comment warns that an exception before the flag is restored leaves notification off, and that risk now applies to discard as well. I'll update the summary comment on DiscardAllChanges too. A test should edit a General value, discard, and then check that the control shows the stored value and that Changed and IsUnsaved are both false.